After a saved project is loaded again, its event actions misbehave. Opening an action's parameters can fail outright. Where the list does appear, text parameters show up empty even though a value such as "hello" was saved. A property reference that names an object, room or background that no longer exists also crashes instead of giving an empty result. Loaded actions should show their stored parameter values, and missing values or vanished targets should quietly give an empty string rather than an exception.

Right now GetPropertyTable assumes _PropertyTable already exists. For a freshly built EventAction that probably holds, but the field is probably not carried through serialization, so on a deserialized project it is null. The first Properties.Count check then throws. I'll create the table on demand at the top of the method instead of relying on a constructor, because deserialization skips constructors. When the table is rebuilt, the string branch currently writes "" for every parameter and throws away what _ParameterValues holds. It should seed the entry from the stored value.

Stored values may be missing or null. That is why I use Convert.ToString there and in ParValue instead of calling ToString. Convert.ToString turns null into an empty string, while ToString on a null entry throws. If the key itself is absent from _ParameterValues, the indexer may still throw, depending on what collection it is, and that needs a check. I won't touch the other parameter branch of GetPropertyTable in this pass.

Property references resolve names through dsp.GetObject, GetRoom and GetBackground, then call GetProperty on the result. When the named item has been deleted or renamed, the lookup probably returns null, so I return "" right after each lookup. That matches how ParValue already falls back to "". The ToString calls on GetProperty results stay as they are.

The test should build a project with an action holding a string value, round-trip it through BinaryFormatter, and assert that GetPropertyTable on the loaded copy reports "hello".